Three members of the BindingSource interface have meaningless hash-like names. They are the one that returns the resolved binding source, the one that returns the description shown in the binding picker, and the one that lists the available binding points. Every implementer and caller has to guess what they do. Rename them so the names say what they do, and keep behaviour unchanged everywhere.

KeyBindingProvider implements BindingSource. One explicit member returns the provider itself as an IBindingSource. A public member taking a bool returns a localized description. A public member taking two bools yields the fixed keystroke BindingPoints with ids 0 to 5, which TriggerBinding matches. Their names are opaque strings like __nca16e56a6977fe8dc0ed0c96, so readers can't tell what they are for. I'll call them GetResolvedFrom, GetPickerDescription and ListBindingPoints. A simple rename is the whole fix. Wrapping the old names would only keep the noise around, and every body stays exactly as it is.

These are interface members, so the rename has to reach the BindingSource declaration and every implementer in the same change. That includes MidiInputTrack, NamedSourceReference, MidiInputChannel, MidiBindingSource, ParameterSource, Connection and KeyboardCommandSource. It also includes whatever calls them, which I still need to search for. Connection and KeyboardCommandSource also implement IBindingTarget, whose three opaque members become SetBindingValue, GetBindingValue and GetBindingRange. One thing to watch: some implementers use explicit implementations and others public ones, so any name I miss will break the build. Callers that use reflection or string names would fail quietly, so I need to grep for the old names. Tests should check that ListBindingPoints still yields the same six points with ids 0 to 5, and that GetResolvedFrom still returns the provider itself.